Several web API controllers cannot be resolved at runtime because the DI container has nothing registered for the interfaces they ask for. The measurement repository registration is compiled out, so anything needing IMeasurementRepository fails. The measurement, contract-line and tax-model-user controllers take the service-layer interfaces under ContractOne.Domain.Services, but only the domain-layer interfaces of the same name are registered. Requests to those endpoints therefore throw activation errors. The wanted outcome is that all of these dependencies resolve in the web API, and the existing domain-layer registrations keep working.

The startup registrations currently exclude IMeasurementRepository behind an `#if NOT_YET_BUILT` block. The comment on that block says the only implementation available depends on ITransactionControl, IMappingCache and ILoggedCompany, and the web API does not set those up. Two other measurement repositories already resolve from ContractOne.Infra.DomainMeasurements: MeasurementLineItemRepository and MeasurementLineTaxRepository. That namespace probably also has a MeasurementRepository built on the same infrastructure as its neighbours. I should check that it implements the domain's IMeasurementRepository. If it does, I can register it by its fully qualified name and drop the conditional block. That is better than trying to wire up the other connection classes in the web host.

The second problem is a naming collision between layers. There are two IMeasurementService interfaces, two IContractLineService interfaces and two ITaxModelUserService interfaces. One set lives in the domain namespaces, such as ContractOne.Domain.Measurements. The other lives in ContractOne.Domain.Services.*. Only the domain-layer set is registered. The controllers, and the 018 Business contract service, take the Services-layer interfaces. Their implementations live in ContractOne.Business: Contracts.ContractLineService, Measuriments.MeasurementService and Settings.TaxModelUsers.TaxModelUserService. The "Measuriments" spelling is the real namespace, so I have to type it exactly. I'll add one Services-layer registration next to each existing domain-layer one and write both sides fully qualified. Short names would be ambiguous under the current usings. That is also why the existing measurement-service line, which today uses a bare `MeasurementService`, should be qualified to ContractOne.Domain.Measurements.MeasurementService.

I could instead change the controllers to take the domain interfaces. That would touch more files and bypass the Business layer the controllers were written against. So I'll add registrations and leave the existing ones as they are. Everything else already registered can still resolve the domain-layer interfaces unchanged.

Scope matters. Everything stays AddScoped like its neighbours, so the Business services share the scoped repositories and unit of work within a request. The Business implementations probably depend on other Services-layer interfaces or repositories. I still need to check each constructor, because a missing transitive registration would only fail on the first request. It would not fail at startup.

A test should build the service provider from this configuration and resolve three things inside a scope: each newly covered interface, IMeasurementRepository, and the affected controllers. It should assert that no exception is thrown and that the concrete types are the Business and Infra.DomainMeasurements classes. If the host supports it, turning on ValidateOnBuild and ValidateScopes would catch any remaining gap across the whole graph.